The capture path no longer has a working way to turn camera input into a finished frame once the third-party imaging, mail and camera libraries are dropped. It needs to fetch one frame from RTSP, RTMP, HLS, MJPEG, plain HTTP and login-protected cameras. It needs to notice when a cached YouTube playlist address has expired, measure scene brightness and sky colour for the stacking and aurora thresholds, and stack frames by median, average or sum. It also needs to apply the brightness, contrast, saturation and unsharp-mask settings. All of this should use only the framework, so the project builds without those libraries.

The form's capture code, probably getPictureHTTP, leans on a set of helpers. They read one frame from a camera URL, decide whether the YouTube playlist address needs refreshing, convert images to 24 bpp, measure brightness and sky colour, stack frames and apply the picture adjustments. The using lines for Chilkat, Kaliko, AForge, NReco, DirectShowLib and others are going away, and the namespace becomes IPTimelapse everywhere. Lens and dark-frame correction move into a separate static class. Whatever pixel work remains on the form has to be written against System.Drawing alone, so I am putting these helpers beside the duplicate-frame test in this partial class.

For reading a frame I keep one entry point that never throws, because callers count a null as a failed capture. Stream addresses go to rtspSnapshot with the timeout from numericUpDownRTSPtimeout: rtsp and rtmp prefixes, anything containing .m3u8, and any URL when the MJPEG box is ticked. I still need to check that rtspSnapshot exists with that signature. With the camera login ticked, AirCam gets only the scheme-and-authority part of the URL, because it asks for the camera's own snapshot.cgi. Everything else is a single WebClient download decoded into an Image.

For the playlist address, I treat null, empty, or a youtube-dl result containing "failed" or "nothing" as expired. Otherwise I look for an expiry given as "expire/N" or "expire=N" and compare it with the current UTC time. An address without an expiry counts as still valid, so it is not refetched on every capture.

All pixel work goes through one LockBits copy into a byte array of B, G, R rows, plus the reverse copy. Except in stackImages, loops run over bmp.Width pixels per row and step by stride, so row padding is never read as image data. meanBrightness returns R, G, B means and the red and green shares of their sum. Its last element is the mean of the three channels, which the thresholds compare against. getSkyColor does the same over the top rows only, numericUpDownAuroraPercentSkyVisible percent of the height but at least one row, and scales the averages to 0–1. Both guard against a zero sum when computing the shares.

stackImages leaves out frames whose size differs from the first and combines the rest byte by byte. It takes the median (the middle element after sorting), the sum clipped at 255, or the average, depending on the radio buttons. filter returns the input unchanged when brightness, contrast and saturation are all zero and the unsharp mask is off. Callers must not dispose the result separately from the source in that case. Otherwise it works in doubles. Saturation blends around luma. Contrast scales around 128 by one plus a tenth of the slider, and brightness adds ten times the slider. The unsharp mask uses a separable Gaussian with clamped edges, radius three sigma, and adds amount times the difference only where it exceeds the threshold. Everything is rounded and clamped once at the end. The controls these read, such as nudUnsharpRadius, nudUnsharpThreshold, trackBarSharpen and the stacking radio buttons, still need a look in the designer.

Tests should cover a few cases. Expiry detection needs past and future values in both URL forms and the "failed" marker. The median of three known frames should equal the middle frame. Sum stacking should saturate at 255. filter with all settings at zero should return the same instance. On an image with odd width, so the stride has padding, the brightness means should match a straightforward GetPixel average. Sky colour should change when the sky percentage moves the boundary across a coloured band.